The DecisionTools submenu in the application menu uses generic product placeholders: Simulation, Enterprise, Industrial, PrecisionTree and ProjectModelBuilder. It should list the real sibling add-ins: @RISK, Evolver, NeuralTools, PrecisionTree and StatTools, in that fixed order, one load item per product. The no-developer-kit-suffix case should apply to Risk, which takes the role Simulation has today. Users should see the right products with correct enabled and checked state, so they can load the add-ins they actually have. The recently-run workbooks list should also keep using its simulation-specific registry branch for Risk.

Right now the DecisionTools submenu is built by calling AddOneDTSItem five times with Product.Simulation, Enterprise, Industrial, PrecisionTree and ProjectModelBuilder. For each product, AddOneDTSItem checks whether Context.ProductAddinLauncherPath exists on disk to decide enablement. It reads Context(p_Product) for the checked state. It appends the developer-kit suffix to the description unless the product is Simulation. The Product enum probably now uses the real names, such as Risk, Evolver, NeuralTools and StatTools, so these placeholder members no longer describe the suite.

The fix is to change the five calls to Risk, Evolver, NeuralTools, PrecisionTree and StatTools, keeping the one-item-per-product pattern and the fixed order. The suffix exception moves from Simulation to Risk, and I update the doc comment to match. Risk is the flagship product, so it keeps the bare description. I'm not changing how AddOneDTSItem works; only the product keys it receives change. The same rename has to happen anywhere else Product.Simulation is special-cased. The RecentlyRunWorkbooks registry key is one such place: it must send Risk to "\Recently Simulated Workbooks" so existing per-user lists are still found. I should search the project for other remaining uses of Simulation, Enterprise, Industrial and ProjectModelBuilder.

Edge cases include a product whose launcher path doesn't exist, which should show up disabled but still listed. ProductInfo.ProductName and Context.ProductAddinLauncherPath probably need to handle all four new members. A test should pin down the menu order, that Risk alone has no developer-kit suffix, and that Risk maps to the simulated-workbooks registry branch while the others map to "\Recently Run Workbooks".